The SQL pages for the OXID database (MySQL/MariaDB) and for the settings database (Firebird) each carry their own copy of the guard in front of a changing statement. That guard refuses the statement unless the page is unlocked and otherwise asks the user to confirm it. The two copies differ only in the database name in the question, so they can drift apart. I want this check kept in one place and used by both pages, with the same messages and the same behaviour as today.

Today, when a statement on the MySQL page is not a query, the Else branch first checks whether PanelSQLFreischaltung.BackColor is LightGreen. If it is not, LblErgebnis gets "Ändernde Befehle sind erst nach der Freischaltung möglich." and the branch leaves via Exit Try. If it is, a Yes/No warning box titled "ACHTUNG" asks whether the command should really run in the OXID database, with No as the default button, and shows the SQL. The Firebird page has the same block word for word except that it says "Einstellungsdatenbank". Only after passing this guard does each page write to Protokoll and execute the statement.

I plan to pull the guard into one Friend Shared function on FrmEinstReorgMySql. It takes the panel, the label, the database wording and the SQL, and returns True only when the panel is green and the answer is Yes. Making it Shared lets FrmEinstReorgFBSql call it without holding an instance. Passing the controls in keeps each page's own panel and label in play. A common base form would also remove the copy, but that reaches further than one small check needs. Both call sites become a single line: "If Not … Then Exit Try". The question text is put together as "in der " & Datenbank, so each caller passes the noun as it should read in that sentence ("OXID Datenbank", "Einstellungsdatenbank").

Edge cases: a locked panel must set the message and return False without opening a dialog. Declining the dialog must return False and leave the label alone, as it does today. A test should cover the locked case: the label text is set, the result is False, and no box appears. It should also check that a Yes answer on a green panel returns True. The existing Ja_sagen helper can probably drive that second case.